The MPEG-2 aspect ratio checks in the BD analysis library refer to the same aspect ratio codes under different names depending on where they are written. One checker uses Square, By4_3 and By16_9, and another uses asr_1_1, asr_4_3 and asr_16_9. This makes it hard to tell which codes each video size accepts, and easy to compare the wrong value. All checks should refer to these codes by one consistent set of names. Which aspect ratio codes each check accepts or rejects must stay exactly as it is today.

In this file, four parameter checks each compare m_VideoMpeg2Class.AspectRatioCode against two AspectRatio members and log an "AspectRatio" error through OutPutErrorLog when the code matches neither. Two of the checks accept Square or By16_9. The other two accept By4_3 or By16_9. A second checker does the same thing with the asr_* spellings. In ParamCheckNtsc and ParamCheckPal it accepts asr_4_3 or asr_16_9, and in ParamCheck1920_1080 and one more method it accepts asr_1_1 or asr_16_9. Because the same values go by two names, readers have to work out which members are equivalent. The enum probably carries these parallel members, or the two checkers grew their own conventions.

I'm standardising on one scheme, AspectRatio_4_3, AspectRatio_16_9 and AspectRatio_Reserved_1, in every checker. I'm replacing the names rather than keeping aliases, because aliases are what let the spellings drift apart. The code that Square and asr_1_1 currently point to becomes AspectRatio_Reserved_1. That name is less descriptive than "Square", but each check must keep comparing against the same underlying value it uses now. This is purely a rename, so the bit-rate checks and the error log keys stay unchanged.

The AspectRatio enum definition has to change along with this. Any other code still using the old member names needs a look, because otherwise the build breaks. The comment above the third check in this file still says "Square", and it describes HD sizes as accepting 4:3 while SD sizes accept Square. That mapping deserves a look against which checks actually compare against which codes, and the comment's wording probably needs updating to the new name. A test should feed each check every aspect ratio code and confirm the same codes pass and the same codes produce the "AspectRatio" error as before, so no renamed member silently maps to a different value.